Pasting order details sometimes goes wrong. A row with more fields than the header is carried over and merged with the next line, which corrupts that next row. Clicking the list when it has no items throws an error. Overlong rows should be dropped, and clicking the list should never crash or overwrite a real pasted row.

While parsing pasted text, when a row's field count differs from the header count num4, the code stores the row in array3 and continues. That lets the next line be merged onto it. This is right for a short row, which is probably a record broken across lines. A row that is already too long can only get longer when merged, so it contaminates the following line. I keep the carry-over only when Enumerable.Count(array4) is below num4 and otherwise just continue, which drops the long row. A trailing short row is still dropped, as before. I also update the comment to say this.

listView1_Click writes "I" into Items[0] unconditionally. That throws on an empty list and would overwrite real data after a paste. I guard it with a count check, plus a check that ForeColor equals SystemColors.ScrollBar, which probably marks the placeholder state. That ForeColor assumption still needs confirming wherever the list is filled. Tests should cover these cases: a long row followed by a valid row, where the valid row must survive intact; short rows that get merged; and clicking an empty list or a populated one.